Two problems with limit lines. After an edit is committed, the lower and upper lists can have different lengths, and then the segment count comes back negative. Separately, TestLimits throws instead of reporting pass or fail, because a boolean result is parsed as text. Both should return usable values.

When m_editDone is set, the code clears it and takes the segment count from RetrieveXYList, which returns -1 when the lower and upper lengths differ. That -1 then flows on as the segment count, which is probably wrong for anything that sizes or loops on it. In that case I want to fall back to the length of the kept lists, m_XY_Lower.Length. Throwing, or returning zero segments, would hide the data that is still held. This assumes m_XY_Lower is non-null after a failed retrieve, so that still needs a check. I'm also leaving the lower list as the chosen source, even though the upper one may be different.

TestLimits calls ToString on m_limitHandler.TestLimits and then double.Parse on the result. Since TestLimits is a bool, ToString gives "True" or "False", and double.Parse fails on those. Mapping true to 1.0 and false to 0.0 keeps the double return type that callers expect. Tests should cover both boolean outcomes, plus an edit commit where the two list lengths don't match.